The bit-reversal routines in the measurement engine code initialise their swap temporaries with redundant casts of a literal zero, such as float cast of 0 and double cast of 0. This adds noise and trips style analyzers. The code should read cleanly with identical behaviour.

Two bit-reversal routines sit in this measurement-engine namespace. One works on float data and one on double data. Each declares tempValue as its swap temporary and assigns it a literal zero wrapped in an explicit cast to the variable's own type. The integer literal 0 already converts implicitly to float or double, and the value is exactly zero either way. So the cast does nothing; it only adds clutter and is the kind of thing a redundant-cast analyzer warning points at.

I'll drop the casts and keep the declared types, so the compiled result and the loops that visit blocks 1 through numOfData - 2 stay as they are. I'm not switching to var, because the explicit float and double types document which precision each overload handles. Other files are getting the same kind of cleanup. No behavioural test is needed beyond checking that the existing bit-reversal results are unchanged for both precisions.